Validating a flow whose graph has an unknown node type or broken wiring can make the validator fail or report nonsense. The later loop and scope checks try to build every node and follow every connection before the hard-contract problems are ever reported. I want validation to report the basic contract errors cleanly in that situation, and to skip the deeper checks until those errors are fixed.

Right now `FlowValidator` runs `LoopValidation.Collect`, the scope passes and the per-node template-ref checks first. `ContractValidation.Validate` only runs at the very end, just before the ordinal sort. The loop and scope passes probably create each node through the registry and walk every connection. If a type id is not in the registry, or an edge points at something that doesn't fit, those passes can throw or produce follow-on diagnostics that only hide the real cause. So I will run the contract validation first. If any result has code `UnknownTypeId` or `ContractWiring`, I return right away. Other contract diagnostics don't block the later passes, because those passes only need types to resolve and wiring to be sound.

Since there are now two return points, I'll move the sorting (node, port, code, message, ordinal, nulls as empty string) into a private static `Sorted` helper. That way both exits give the same ordering. The sort also means that moving the contract pass earlier doesn't change output order in the normal case. Tests should cover two cases. A graph with an unknown type should return only the contract diagnostics without throwing. A valid graph should still get all the loop and scope diagnostics in sorted order.